Two problems in the menus and game screens. A tap that misses every object can still act on whatever was selected by an earlier tap. And a failed Facebook login in the share flow gives the player no visible feedback. Stale selections should clear on each new press, and login failures should show a toast.

On each left-click press, MenuController raycasts at the mouse position and probably sets selectedObj when a hit matches. Nothing clears the field beforehand, so a press that hits nothing leaves the previous object in place, and later release handling may act on it. The simplest fix is to reset selectedObj to null at the start of the press branch, before the raycast. Guarding each use site would scatter checks. The same pattern exists in PackController, ChooseLevelController, TutorialController, GameController and CrossPromotionController, so each gets the same reset. In CrossPromotionController I also dispose the WWW object once its response has been handled.

In LoginShareCallback, both failure branches only write lastResponse: one when result.Error is set, one when FB.IsLoggedIn is false. I call ToastFailed with a login-failed message in each branch and leave the success branch unchanged. A test should check that a press on empty space leaves nothing selected, and that both failure paths show the toast.